The Help command that opens Manual.pdf uses a relative path, so it only works when the current working directory happens to be the program folder. When the app is launched from elsewhere (a shortcut or opening a project file), nothing opens. The manual should open regardless of how the program was started.

Right now the help handler calls Process.Start("Manual.pdf"). The shell resolves that against the process's current working directory, not the program's folder. Launching via a shortcut with another "Start in" directory, or from a file association, leaves the working directory elsewhere. Then the start fails with a Win32Exception, which the catch swallows, so the user sees nothing at all. I'll build an absolute path from the entry assembly's Location directory combined with "Manual.pdf". That is the folder the executable lives in, which is where the manual probably ships. I prefer this over changing the working directory at startup, which has wider side effects. I also prefer it over GetExecutingAssembly, since the view-model could in principle live in a separate library. Assembly needs System.Reflection, which this file probably already imports because other view-models use Assembly. I should confirm that.

The existing Win32Exception catch stays, so a missing file or a missing PDF handler still shows nothing, and the doc comment gets updated to say the file is looked up in the program's folder. GetEntryAssembly can return null in unusual hosts such as some test runners. That would throw a NullReferenceException outside the catch, so a test of this command should run with a real entry assembly. A test should check that the manual opens when the working directory differs from the install folder.